Several things go wrong when running stored processes. If the credentials handler declines to supply new credentials, the code keeps retrying the connection instead of stopping with the original COM error. A server taken from an existing session id still looks unconnected. A stored process named "replay" does not reliably use its _WEBOUT stream. Running the same stored process a second time fails because its stream name is already registered. And an error during a session-based run can leave the session locked for good. Each of these should behave sensibly so callers get clear errors and reusable sessions.

Today, when a COMException reaches the credentials handling in the connect loop, FireCredentialsEventAndTryAgain is asked whether to retry. If it says yes we continue. If it says no we simply fall out of the catch, and the loop tries again until its 1000-attempt limit. A declining handler is the caller saying "stop", so I want the original COM error to surface at that point. A bare throw keeps the original exception and stack, which is more useful than wrapping it or inventing a new error.

In the branch for the stored-process server GUID, a non-empty m_sessionId makes m_stp come from SessionManager.ServerFromSessionId, but m_servertype stays Unconnected. Later code decides what it is talking to by server type; for example, streams are only created on a stored-process server. So a session-backed run is probably treated as not connected. The fresh-connection branch goes through GetSTP, and I should check that it sets the type. Either way, the session branch needs to set m_servertype to ServerType.StoredProcess itself.

Execute builds m_executionContext before the "replay" special case replaces this.Result with a Stream named _WEBOUT. The Execution object reads m_parent.Result, and it may also capture it when it is built, so building it first risks it seeing the old result. Building the Execution after the Result override removes that ordering risk. This is cheaper and clearer than making Execution re-read the result later. Nothing between the two points depends on the context already existing.

In Execution, a Stream result registers its name in m_parent.m_readerStreams with Add, which throws when the name is already there, for example on a second Execute of the same object. Assigning through the indexer replaces the MultiPass flag instead. I considered clearing the dictionary at the start of each run. But that could drop entries a caller still reads between runs, so overwriting just the one key is the narrower fix.

The session lock is the subtle one. LockSession is called, then m_stpContext.Execute runs, and the buffer is parsed, including a Convert.ToInt32 on the timeout. Only then is one of the two UnlockSession overloads called. Any exception in between goes to the catch and finally while the session stays locked, which probably blocks every later caller of that session. I'll track a local sessionLocked flag. It is set right after LockSession, and the finally block calls the plain UnlockSession when the flag is still set. I clear the flag just before each normal UnlockSession call, not after it. That way, if an unlock call itself throws, the finally block does not try to unlock a second time. In the keep-session path the timed unlock hands m_stp to the session manager, and a second plain unlock there would be wrong. The finally unlock runs before ExecutionComplete is raised, so listeners see the session already free.

Tests should cover five things. A declining credentials handler makes the connect attempt rethrow the same COMException after a single attempt. Connecting with a session id leaves the server type as StoredProcess. A "replay" process runs with a _WEBOUT Stream result. Two Execute calls on the same Stream-result object do not throw, and m_readerStreams holds one entry with the latest MultiPass. Finally, a fault thrown from the session run, say a non-numeric timeout in the buffer, still leaves the session unlocked, with ExecutionComplete firing afterwards.